The pending-sync use case does not fit the rest of the domain layer, which resolves its services through Splat. It also mishandles duplicates. When several queued records share an inspection code, or the same positive TempId and id, only the latest copy should be sent. Instead, each group is matched against the wrong record, so stale copies can still reach the server, or the matching can fail outright. The attachment records it queues should also take their document id in the same form the other save flows use, so the project builds and syncs consistently.

Today the sync use case imports the old ServiceLocator namespace. The new save use cases for stacks, providers and transfers all resolve ISQLiteRepository, SincroPendingUseCase, IMessenger and AppSession through Locator.Current from Splat. Keeping two locators means services registered in one are invisible to the other, so this file should import Splat too. Any service lookups inside it probably need to go through Locator.Current as well, and I still need to check each one.

The deduplication step is the real bug. The comment describes the intent: for each group of records that share a PajeraCod, or share a positive TempId together with the same id, every match except the last goes into Delete, so only the newest copy is sent. The predicate filters pending but takes its reference values from pending[j]. The group should be keyed on DeleteUpdate[j], which is probably the list that j walks. Indexing pending with that counter picks an unrelated record whenever the two lists differ, so the wrong group is built. If pending is shorter than DeleteUpdate, the index can also run past its end. I will take the reference record from DeleteUpdate[j] and keep filtering pending. That way the candidates still come from everything queued, and the key comes from the record being considered.

I am not rewriting this as a GroupBy over pending. The two-part match, a shared code or a shared positive TempId plus id, does not reduce to a single key. The existing "all but the last" loop already keeps the final match and adds nothing for a group of one. The smallest correct fix is to point the comparison at the right list.

The attachment queueing, for both general and inspection attachments, casts DgadId to long when it fills IdDocumento. The stack and provider save use cases assign adjunto.DgadId.Value to IdDocumento directly, and Sincro.IdDocumento is probably an int. If so, the long cast no longer fits and has to become an int cast in all three places. Two of these casts are on the nullable DgadId itself, and the third is on .Value. I am only changing the target type here. Separately, the guard checks that info's DgadId is null while the value is read from data's attachment, and I still need to look at whether data's DgadId is always filled there, because a null would make the cast throw.

Edge cases for the dedup step are a record whose PajeraCod is null, which must only match through the TempId branch, and a TempId of zero or less, which must not group unrelated records. A group of one must leave Delete unchanged. A group of three must put exactly the first two in Delete, keyed on the record from DeleteUpdate even when pending holds extra items in between.

A test should build pending and DeleteUpdate lists of different lengths, with overlapping codes and TempIds in different positions. It should then check that Delete holds exactly the older duplicates and that no index goes out of range. Another test should queue an attachment with a server id and check that IdDocumento carries that value. Beyond this file, the ServiceLocator registrations elsewhere need to move to Splat so every use case resolves the same instances.